When I pop or close a page by name, the manager can close the wrong one. It walks the page stack from the bottom and treats any name that the requested name ends with as a match. So when a page called "Game14HistoryPage" is on top of "HistoryPage" and I ask to pop "Game14HistoryPage", the lower "HistoryPage" gets closed instead. An exact name should still match, and a resource path should still close the page named by its last segment. A name that merely ends with another page's name should no longer count.

Today PopPage and ClosePage both scan pageStack from index zero upward, skip null entries, and accept the first page where the name equals preName or where preName.EndsWith(page.name). The plain suffix test is the problem. It exists so that a path like "Prefabs/UI/TipsPage" closes "TipsPage", but it also fires when one page's bare name ends in another's. Because the scan starts at the bottom, an older page with the shorter name wins and the intended page stays open. I could scan from the top instead, but that changes which duplicate gets closed in every other case. I could also split the path on '/' and compare the last segment, but prefixing the page name with "/" in the EndsWith check expresses the same rule with the smallest edit. It keeps exact matches. It keeps path matches as long as the path has a slash before the name. It rejects bare-name suffix collisions. A preName with no slash now only matches exactly, which is the intended behaviour.

Both methods carry the same condition, so both change together, and their doc comments need updating so they no longer describe a plain suffix match. The test should push HistoryPage, then load Game14HistoryPage on top, and pop by that name. It should then assert that HistoryPage is still in the stack and Game14HistoryPage is gone. The existing path-based pop of TipsPagePath must keep passing.